The "set next point number" command does nothing today. A user enters a number such as 500, and the next prompt that offers a number still offers the highest existing numeric name plus one. Points that Add numbers automatically also keep running on from the existing names. The number a user sets should stay with the drawing. Both the offered next number and automatic numbering should start from it until some numeric point name reaches it. Users need this to reserve ranges of point numbers, for example starting a new survey block at 500.

SetNext is an empty sub, so the value the command collects is thrown away. GetNext walks every point, tracks the highest numeric name in Current, and returns Current + 1. Add does the same scan into NxtNam for "<Auto>" names. It turns 0 into 1 and otherwise adds 1. Neither of them can see a user-chosen starting number, because nothing stores one. The value has to live in the drawing, not in a module variable, so that it survives a save and a reopen. It also has to apply to whichever drawing is active. I'll write it as an Int32 xrecord "PntNext" in the "MapWorks" dictionary using SupExtDatabase.XRecordSet. I'll read it back with XRecordGet, on ActDbs().

I want the stored value to be a floor, not an override. That way, once real points pass it, the scan wins again. So in Add I take Math.Max(NxtNam, stored) after the existing +1 step. In GetNext I compare against stored − 1 before the +1, since Current holds the highest used number, not the next free one. Then SetNext(500) on a drawing whose highest name is 2 gives 500. A drawing whose highest name is already above 500 keeps its own next number. I guard against a missing record by checking for Nothing, so drawings that never called SetNext behave as before. I'll read element 0 only, because that is all SetNext writes. I'll dispose the buffers with Using.

The test should set 500 on a drawing holding points 1 and 2. It should check that the SetNext prompt then offers "<500>", which covers GetNext. It should then interpolate two "<Auto>" points and expect them to be named 500 and 501. That pins down both that Add starts at the stored number and that it continues from there. The doc comments on GetNext and the Add numbering note should mention the stored number.